When an exam ends, the project file is copied into the history folder once for every task, not once per project. Projects with several tasks get the same file copied again and again. Each project's file should be saved to history exactly once. Separately, the review button for marked tasks reads "チェック". It should say "あとで見直す" so its meaning is clear to users.

When `ExamEnd` first flips to true, the end-of-exam routine deletes the backup XML. It then loops over every `clsExamQuest` in `_Exam.QuestList`. For each one it builds the source path from `_ExamFileName(quest)` and copies it to a history name made from `quest.ExamNo`, `quest.ProjectNo` and `_StartDate`. Tasks in the same project probably resolve to the same file and the same target name, so the copy repeats per task. That is wasted work, and it could fail if `clsCommon.CopyFile` does not overwrite, which still needs a look. I'll group the quests by `ProjectNo` and take the first of each group before looping. This keeps the loop body untouched and avoids adding a separate "already copied" set. It assumes every quest in one project shares the same `ExamNo` and file name, and I should confirm that. The grouping also needs LINQ to be available in this file, which I expect it is.

The label change is a plain string swap. The order of the text array still lines up with `ReviewModes.Mark`. A test should end a multi-task project exam and check that each project produces exactly one history file.